In the gun animation script, the recoil movement writes the gun's new local position through a static Vector3 field that every instance of the class shares. That field is only a scratch value for one frame, yet its static scope makes the code look as if positions pass between guns, and its first write in each phase is thrown away. Please remove the shared scratch state and keep the animation behaviour exactly as it is.

In the Back and Forward phases of the update switch, the code first sets the static tempPos to objT.localPosition. A few statements later it overwrites tempPos with the position computed from originPos, localDirection and curDeltaMove, then copies it into objT.localPosition. That first read is never used. The value never has to survive past the assignment either. Because the field is static, every GunAnimation instance writes to the same slot. Unity runs Update on the main thread, so the instances probably don't corrupt each other today, but a shared field suggests a coupling that doesn't exist. As far as I can see, nothing else in the class reads tempPos, but I'll search the rest of the file to be sure before I delete it.

I'm removing the field altogether and assigning each computed expression straight to objT.localPosition. One option would be to keep a local Vector3 inside each case, but the expression fits on one line and the local would add nothing. The speed clamping, the curDeltaMove checks against maxDistMove and the phase changes stay the same, and so does the position formula in each phase. A test should record objT.localPosition frame by frame for a full Back-then-Forward cycle and check that it matches the current trajectory.